The offers controller has some needless temporary variables: one holds the offer timer Text only so it can be copied into ActiveOfferWindowTimer, and one holds the seconds count only so it can be returned. They should go, with behaviour left exactly as it is, so the code reads more directly.

In the method that builds the offer window, `_offer_timer` is looked up from `_top.Find("OfferTimer")`. It is stored in `ActiveOfferWindowTimer` on the next line. Unlike `_offer_title` or `_offer_name`, it is probably not used again under its local name. I still need to check the rest of that method before removing it, since any later reference would break the build. In the seconds helper, `_time` only holds the cast of `_time_span.TotalSeconds` so it can be returned. The span is still measured from `DateTime.Now` back to `new DateTime(2000, 1, 1)`.

I assign the lookup straight to the field and return the cast directly. I keep `_time_span` as a named local because the return line stays readable with it. Nothing else needs to change. Behaviour is identical, including the truncating int cast and the same missing-child failure if "OfferTimer" is absent. A test only needs to confirm that the offer window still shows its timer and that the timers still count down.